The secondary marker on the custom progress/seek bar always sits at the far left edge, no matter what Value2 and Maximum2 are set to. It should appear at the position along the bar that matches Value2 relative to Maximum2, so users can see where that second value is.

The paint code draws the foreground strip at a width taken from the main value. Then, when intValue2 is above zero, it works out fLen from intLen scaled by intValue2 over intMax2. That number is never used: the rectangle for imgT starts at x = 0. So the tip image always lands at the left edge, and the comment there describes exactly that. The fix is to use the fLen that is already computed as the rectangle's x, converted with Convert.ToInt32 like the foreground width. The vertical centring and the image size stay as they are. I'll also rewrite the comment so it matches the new behaviour.

Edge cases: the image is drawn from its left edge at fLen. When Value2 equals Maximum2, the tip can therefore run past the right end of the bar by up to imgT.Width. I'm not clamping it here, but it should be checked. The intMax2 of zero case still needs a look. A test should confirm that the tip's x equals intLen·Value2/Maximum2 for a mid value and stays hidden when Value2 is 0.